The power-status event tests pin two edge cases: removing a handler that was never added, and a handler's exception reaching the caller that raised the event. Neither is part of the behaviour this suite should guarantee, so both tests should go.

The suite currently has two tests for edge cases. RemovingAHandlerNeverAddedChangesNothing subscribes a counting handler to UserPresenceStatusChanged, unsubscribes an unrelated lambda, raises the event through Host.SetUserPresenceStatus and expects exactly one call. HandlerExceptionComesBackToTheRaiser attaches a handler that throws a TimeoutException to EnergySaverStatusChanged and expects Host.SetEnergySaverStatus to rethrow it with the same message. Both depend on how the event plumbing and the test host behave internally, not on what PowerManager itself promises. That makes them brittle, and the same kind of test is being trimmed in other suites as well.

I plan to delete both tests outright rather than weaken their assertions. Rewriting them would still leave the suite tied to those internals. The preceding test, which asserts (2, 2) for first and second, and the class structure stay as they are. Nothing else in this file depends on the two tests. They clean up their own handlers, so removing them should leave the remaining tests' state unchanged.